The check for whether exactly one annotation is selected no longer works with how the selection set is enumerated. It needs to count the selected annotations correctly again, so that manipulators still act on a lone annotation even when other, non-annotation objects are also selected.

Right now the code passes `selectionSet` straight to `SL.Enumerable.Count` with an explicit type argument, `ACCCore.Utility.TypedPathedObject<object, object>`. That only binds if the selection set is itself an `IEnumerable` of that element type, or of a type derived from it. It probably is not: it likely enumerates non-generically or under another element type, so the call does not bind. The 2D view command has the same problem with `SelectionSet.Select<TypedPathedObject, ...>` and needs the same kind of fix, converting the elements before querying. So I cast each entry with `SL.Enumerable.Cast` to the pathed-object type and keep the predicate and the `== 1` comparison as they are.

I pick `Cast` over `OfType` on purpose. `OfType` would quietly drop entries of an unexpected type. Every entry in the selection should be a pathed object, and the predicate already ignores objects that are not annotations, so a failed cast would point to a real mismatch worth seeing. Behaviour should stay the same otherwise. An empty selection counts zero and returns false. One annotation together with other kinds of objects returns true. Two annotations return false. A test should pin down exactly those three cases.